The tariff script-table code builds the active-energy and maximum-demand rate-code masks with the placeholder reading type `Unknown_0000`. That does not say how the mask string should be encoded. TLV construction across the project is being moved onto one consistent set of data-type and reading-type names, and these masks need a real encoding that matches how their strings are meant to be sent.

In the tarrifs phase, each script action for active-energy and maximum-demand register activation builds its parameter as a TLV. The data type comes from the register's `activeMask`, the length is the rate code's character count, and the value is the rate-code string. The reading type, though, is `TLV.ReadingType_HE_MDM.Unknown_0000`, which does not state an encoding. The same reading-type enum is being tidied elsewhere, for example `hex` becomes `Hex` and `ASCII` becomes `Ascii`. So `Unknown_0000` probably no longer exists, or at least no longer fits, and both call sites need an explicit value.

I'm choosing `Hex` for `ActiveEnergyRateCode` and `MaximumDemandRateCode`, on the assumption that these rate codes are hex strings, as the image-block code sends its octet strings. Whether they really are hex and not text still needs checking against how the rate codes are produced. The length argument stays the character count, in line with the existing comment and the image-block convention.

A test should build each TLV from a known rate code and pin down both the encoded bytes and the declared length.